The special offer popup still reaches the shop catalog and the ad manager through the old `Context` object. The shop and ads now have their own homes, and the other popups are moving to them. This popup should use the same shop and ad services so purchases and banner shutdown keep working consistently.

Right now the handler disables the get button, then asks `Context.UncleBill` for the "specialoffer" shop item. It starts the purchase through `Store.UncleBill.AskForBuy`. When the purchase succeeds and `BannerAnchor.BannerActive` is true, it clears the flag and stops ads through `Context.AdManager.Stop`. So one method already mixes `Context.UncleBill` with `Store.UncleBill`. The shop catalog and the ad manager are now static, in `Store.UncleBill` and `AdManager`. The store, remove-ads, need-coins and daily-reward popups are moving to them, so this popup should too.

I only swap the two references. The flow stays as it is: the lock, the button disable and the coin update are unchanged. `GetShopItemByID` can return null if the catalog has no "specialoffer" entry, and `item.GetPriceID()` would then fail. That risk was there before and is worth a look. A test should pin down that a successful buy with an active banner clears `BannerActive` and calls `AdManager.Stop`.